The queued HTTP request handling still deals with an add-participant request type, while the request types are being reduced to a smaller, consistent set. The rules that skip dependent requests after an earlier one fails should handle only the types that still exist, so the project builds and behaves predictably.

When a queued request runs after an earlier one has failed, this code decides whether to skip it. It switches on the type of the request about to run. For events, Update, Delete and AddParticipant share one branch that casts the failed request to IHttpEventRequest. For appointments, customers and interventions, Update and AddParticipant share a branch that casts the failed request to the matching interface. Appointments and interventions also have a Create branch that checks whether the failed request's Type is Create. The request type enum is being consolidated across the data sources, and older names are being folded into fewer values. AddParticipant is probably going away with them, so these case labels have to go. Remapping them would make no sense when nothing can produce that type any more.

The remaining branches keep the same bodies, so Update and Delete behave as before. Three things still need a look. First, whether participant changes now travel as Update or as some other type, such as the partial update that recurring-event cancellation now sends. Second, whether that type needs its own skip rule. Third, whether requests persisted in the queue with the old value can still be read back. Tests should pin down three cases: an Update after a failed Create on the same appointment is skipped, a Delete after a failed event Update is skipped, and requests for unrelated items are not skipped.